Several methods in this NinjaTrader indicator use cryptic local names such as ns, kv, flw, fw, rr, h and fs. They make the rotation, the panel-refresh and the account-wiring code harder to read and review than it should be. kv in particular suggests a key/value pair where the loop really walks pending order values. I want these locals renamed to descriptive names so the logic reads plainly. Behaviour must not change at all: same state transitions, same labels, same event hooks, same panel layout. This is a readability cleanup only.

The code works, but its short local names hide what they hold. In the rule evaluation, `ns` holds the state the account moves to after the target, max-loss and daily checks, and it is compared against `a.State` to decide whether a change is reported. In `Have`, the loop variable `kv` walks `Pending.Values`, so it is a pending order and not a key/value pair. The name actively misleads there. In the panel refresh, `flw` is the follower array read once so the loops see one list. `rr` is the rules object shared with the rule timer, and `fw` appears in two different places as a follower. `h` in `ApplyPanelMode` is the hidden flag, and `fs` in the account wiring is a newly created follower.

I choose names that say what each thing is. `newState` pairs naturally with `a.State`, and `po` reads as pending order. `rules` matches the `Rules()` call it stores, and `hidden` matches `PanelHidden`. The disconnect path already uses `var snapshot = followerArray`, and so does the rule-timer block that indexes `snapshot[i]`. So `snapshot` is the obvious name for the panel-refresh array too. It makes the three places that read `followerArray` look alike. For the per-follower loop variable I use `f`, because the per-index body in the panel refresh already calls `snapshot[i]` `f`. I considered a longer name like `follower` for the loop variable, but `f` keeps the lines short and matches the existing style. I use `follower` for the new `FollowerState` in account wiring because that object lives across several statements.

I need to watch for name clashes in scope. In the panel refresh, the `foreach` over `snapshot` binds `f`, and later the `for` loop declares `var f = snapshot[i]`. In C# both live in sibling scopes, since the `foreach` variable ends with its statement and the `for` body is separate. So there is no CS0136 conflict, but I should confirm the compiler agrees. The `rules` local must not shadow a field or property called `rules`. The method is `Rules()`, which differs by case and is a method, so that is fine. I still need to check that no other member in those classes uses the lowercase name. The same check applies to `hidden` and `follower`, and to `newState` inside the evaluate method.

Every use of each old name must be renamed within its scope, or the build breaks. For `ns` that means the four branches, the equality check and the assignment. For `rr` in the panel refresh it means both `Preview` and `Eligible`, and in the rule timer the `Evaluate` call. For `h` it covers the visibility choice, the header column width and margin, the hide button content and tooltip, and the padding. For `flw` it covers the first loop, the `for` bound and the per-index access. Comments already describe the logic in terms of the account and its state, so none need rewording.

Nothing outside these methods changes. These are locals only, so there is no public surface, serialization or NinjaScript property affected. No other file needs to move with this.

Since behaviour is meant to be identical, testing is mostly a clean compile plus a regression check. One check is that an account crossing the profit target still flips to Passed once and logs "target reached" only on the transition. The panel should still label NEXT, waiting, trade limit and the DayDone reasons as before. Hiding the panel should still collapse the same elements and swap the arrow and tooltip. Adding and disconnecting followers should still hook and unhook `ExecutionUpdate` and `OrderUpdate` as before.